The language-selection block in Ixtelin.Storage wraps every chained assignment of Language and OSLanguage in redundant parentheses, so each case looks like it might be doing something other than setting both fields to the same code. I want those assignments written plainly. Each LCID must still map to exactly the same code, with "en" as the fallback for unlisted cultures.

Right now the code sets both Language and OSLanguage to "en" up front. It then switches on cultureinfo.LCID: 1028 gives "zh-TW", 1031 "de", 1034 "es", 1036 "fr", 1041 "ja", 1042 "kr", 1046 "pt-BR", 1049 "ru", 2052 "zh-CN", and the default gives "en" again. Every assignment has the form A = (B = "x"). Some cases put Language on the outside and others put OSLanguage there. The parentheses are noise. In C# assignment is right-associative, so A = B = "x" already assigns B and then A the same value. Dropping the parentheses changes nothing in behaviour, including for the cases whose outer target is OSLanguage.

I'm only removing the parentheses. I'm keeping each case's existing order and the existing mappings. I'm also not touching the redundant default branch or the odd "kr" code, so the edit stays a pure readability change. Nothing else needs to change. A test worth keeping would set a few LCIDs, such as 1031, 1046, 2052 and one unlisted culture. It would check that both fields come out equal and carry the expected code, with "en" for the unlisted one.